When two number-counting animations overlap, starting a new one changes how the one already running is formatted, because every animation reads settings that each new call overwrites. Each animation should keep the format it was started with. Scale-animated text should also end at normal size once counting finishes, not at whatever scale the last frame left.

The manager keeps isFishResult, isFormat and format as instance fields that describe the latest request. Increase and IncreaseDot are coroutines that read those fields on every frame while they run. So if a second call sets new values while the first animation is still counting, the first one picks them up partway through and its text switches format. The doc comment on the fields even records this as current behaviour. The smallest fix is to copy the fields into locals at the top of each coroutine. The locals shadow the fields, so the loop bodies keep using the same names and need no other edits. Increase reads isFormat and format. IncreaseDot also reads isFishResult, so it copies that too. I considered passing these values as coroutine parameters, but that would change every caller, and the fields already serve as the "latest settings" hand-off.

Separately, when isScaleAnim is set in Increase, the text's localScale seems to stay at whatever the scale curve reached on the last frame. I reset it to Vector3.one after the final value is written. IncreaseDot probably needs the same check, since it takes lastScale and isScaleAnim; I still need to look at how it ends. A test should start two overlapping animations with different formats and confirm the first keeps its own format through the end. It should also confirm the scale is one after Increase completes.